The data-access methods in the DranoVio.Components namespace leak SQL connections whenever something goes wrong. The methods that swallow errors and return "0" leave the connection open if the failure happens after it is opened. The methods that return a reader leave it open if executing the command throws, because no reader ever comes back to the caller to close it. Under repeated failures this can exhaust the connection pool. Each method should release its connection on every failure path, while keeping its current outward behaviour: "0" for the swallowing methods, and the exception for the reader methods.

Two kinds of methods here open a SqlConnection. The scalar-style ones wrap their work in a try with a bare catch that returns "0". Once myConnection.Open() has succeeded, any later failure (the command itself, or a value that won't convert) jumps straight to that catch. The catch never closes the connection, so it stays open until the garbage collector finalizes it. The reader-style ones call Open() and then ExecuteReader(CommandBehavior.CloseConnection) with no protection at all. CloseConnection only helps once a reader exists and the caller closes or disposes it. If ExecuteReader itself throws, there is no reader, the caller gets only the exception, and the open connection is orphaned.

For the catch blocks, I'll call myConnection.Close() before returning "0". Close is harmless on a connection that never opened, so it works even when Open() is what failed, and the method still returns "0". A finally block or a using statement would also close it, but the success path in these methods probably closes the connection already. Some of them may also rely on the connection state in ways I'd need to recheck. A one-line close in the catch fixes the leak and leaves the rest of each method alone.

For the reader methods, a using block or a finally is wrong, because on success the connection has to stay open for the returned reader. So I wrap only the ExecuteReader call in a try, close the connection in the catch, and rethrow with a bare throw to keep the stack trace. Callers still see the same exception as before. I'm leaving Open() outside the try: if it fails, nothing was opened. I also need to fix the comment in the method taking Resid and Mid, which claims it has no try block. It should instead say the method does not catch errors, which is still true.

A test should make ExecuteReader fail, for example with a missing stored procedure or a bad parameter. It should check that the exception still reaches the caller and that the connection state is Closed afterward. For a swallowing method, it should force a failure after Open and check that the result is "0" and the connection is closed. Repeating either failure many times without running out of pool connections would confirm the fix end to end.